The dimension-loading code for a data resource stores its relation list in a variable called `i`. That name reads like a loop counter and says nothing about what it holds, which makes the logic that pairs each relation with its dimension resource harder to follow. The variable needs a descriptive name. Behaviour must stay exactly the same.

Right now the method asks `IResDimRelationsService` for every `ResDimRelations` whose `PrimaryFullCode` equals the resource's `FullCode`, and it keeps the result in `i`. The same `i` is used three more times: in the `Count > 0` guard, in the `Filter.In("FullCode", ...)` query that fetches the dimension resources by their `DimensionFullCode`, and in the projection that builds `ResDimension` objects from `PrimaryProperty` and the matching `DataResource`. A one-letter name that is used this much, and in nested lambdas next to `item` and `t`, hides what the code is doing. I'll rename it to `dimRelations` and update all four uses. Nothing else in the method changes.

This is a rename only. The queries, the guards and the `.First()` lookup stay exactly as they are. The same kind of tidy-up is going into the template and resource-rule services (`array`, `dictionary`, `onguParams`), so the names will be consistent across these services. The variable is local, so no callers are affected. No new test is needed beyond making sure the build passes and the existing dimension-loading tests still pass.